The RenroZo client code no longer builds cleanly against the current SOSLibrary. Several names are now ambiguous or resolve to the wrong type, including the resource lookup used for status messages and the refresh-callback delegate type. Other files hit mismatched enum types as well. The project needs to compile again with behaviour unchanged, so that status messages and data refresh from the server keep working.

In this file, GetStatusMessage looks up the localized text through an unqualified Resources.GetResourceByName, keyed by the ResultCode member name. StartRefreshDataFromServer takes an unqualified RefreshDataFromServerFinishEventHandler. The file also imports SChecker and SOSLibrary.WSClientService, which are probably where the clashing names come from. With those imports in place, Resources and the handler type can bind to a different declaration, or the compiler reports them as ambiguous. I plan to drop the two stray usings and fully qualify both names: Properties.Resources for the lookup and SOSLibrary.RecoveryInfo.RefreshDataFromServerFinishEventHandler for the parameter. Qualifying is better than aliasing here because each name appears only once and stays clear at the point of use.

Beyond this file, the ClientApi.Online wrapper needs explicit casts where library enums such as RecoverResult, ResultCode and the recovery error, step and item types now differ from the local ones. Another file needs an AuthenticationUser alias. Those casts assume the numeric values match across the types, which I still need to check. A test should confirm that GetStatusMessage still returns the same text for each ResultCode, and that the refresh callback still fires.